The SPED Fiscal file generation service in the domain layer carries a pile of `using` directives for namespaces it no longer references: remittance files, generic file services, auxiliary services, fuel-station reports and movement extensions. Those directives create false dependencies, clutter the header, produce IDE warnings and make it harder to see which aggregates the service really touches. The wanted outcome is a header that imports only what the file actually uses, with behavior unchanged.

The header of this file, in the `MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosSpedFiscal` namespace, imports `RemessaArquivosAgg`, `Services.ArquivosSer`, `Services.AuxiliaresSer.Servicos`, `Services.RemessaArquivosSer`, `RelatoriosAgg.PostosCombustiveisAgg` and `MovimentacoesAgg.Extensions`. As far as I can tell, nothing in the body resolves a type or extension method from them. The imports it does rely on are kept: postos combustíveis, pessoas histórico, saídas, transações, itens, parcelas and recebimentos, the crosscutting enum and function helpers, `MoreLinq`, `MongoDB.Bson` and the SPED helpers. This is part of a broader sweep across the domain project, so I handle each file separately rather than trusting a blanket tool pass.

The main risk is extension methods. Dropping `MovimentacoesAgg.Extensions` could silently change overload resolution, or break a call that only looks like an instance method. So before removing it I check that no call site binds to anything in that namespace and that no other imported namespace supplies a same-named extension that would take over. I also make sure none of the dropped namespaces holds a type whose simple name clashes with one from a kept import, because removing one side of such a clash could change which type a name resolves to. There is no runtime behavior to test. The check is a clean build with no new warnings, plus the existing SPED generation tests passing unchanged.